A module form creates many GDI+ objects: graphics surfaces, an off-screen image, pens, fonts and brushes. It never frees them when the form is closed. Opening and closing module views repeatedly leaks GDI handles and may eventually exhaust them. The form should release these resources when it is disposed.

Today the form's Dispose override only disposes `components` and then calls the base class. The drawing fields are `HomeGra`, `TmpGra`, `TmpImage`, the pens (`pen`, `InLinePen`, `funPen`, `FramePen`, `InOutLinkPen`), the fonts (`font`, `ChannelNameFont`, `NameFont`) and the brushes (`InAreaBrushColor`, `OutAreaBrushColor`, `WhiteBrush`, `RedBrush`). Those are left for the finalizer, so handles pile up. I'll free them in the same Dispose override, inside a `disposing` check so that managed objects are only touched on an explicit dispose and never from the finalizer path. The graphics objects and the image get null checks because they are probably created lazily. The pens, fonts and brushes are probably initialized with the field and can be disposed directly, though I should confirm that.

Disposing the form matters only if callers actually dispose it. Dialogs opened with ShowDialog are not disposed on close, so the callers of the link and channel-copy dialogs need to dispose them afterwards. A test should open and close a view many times and check that the process GDI object count stays flat. It should also check that calling Dispose twice does not throw.